The custom combo box painting code is noisier than it needs to be. The focus highlight rectangle is built twice from the same expression in one branch. Every themed drawing routine also wraps the COMBOBOX part constants in an explicit int cast that does not seem needed. That makes the drawing paths harder to read and easy to get out of step: someone could change one copy of the rectangle and miss the other. I'd like this tidied up with no visible change, so every theme, state and OS version looks exactly as it does now.

In the focus-drawing branch, the code builds `rc` from `rcBase` and `rcButton`: X and Y are inset by 2, the width runs up to `rcButton.X`, and the height is reduced by 4. When `_Version` is not `OSVersion.OS7`, it then calls `g.FillRectangle(SystemBrushes.Highlight, ...)` with a new Rectangle built from exactly the same expression, instead of passing `rc`. `ControlPaint.DrawFocusRectangle` then uses `rc`. The two rectangles are identical today, but only because someone typed the arithmetic twice. If the inset changes later, the highlight and the focus outline could drift apart. Passing `rc` to the fill removes that risk, and nothing else in the branch changes.

The themed routines are `drawNormal7`, `drawHot7`, `drawPressed7` and `drawDisabled7`. Each calls `VisualStyleElement.CreateElement("COMBOBOX", (int)CP_READONLY, state)` for the base and `(int)CP_DROPDOWNBUTTONRIGHT` for the button. The detection block that checks whether the theme defines the read-only part does the same. The state arguments, such as `CBRO_NORMAL`, `CBRO_HOT` and `CBXSR_NORMAL`, are passed without a cast. That strongly suggests the part and state constants share a type, probably plain int. If so, the casts on the part constants are just noise and can be dropped.

Before I drop the casts, I need to check how `CP_READONLY` and `CP_DROPDOWNBUTTONRIGHT` are declared. `CreateElement` takes int for both part and state. If the constants are int, or a narrower integral type that converts to int implicitly, removing the cast compiles and passes exactly the same value. If either one is an enum member, a long or an unsigned type wider than int, the cast is doing real work and removing it will not compile. I will not change the declarations to make it fit; I want this limited to removing redundancy. Since nothing outside this file needs to change, I expect the constants are declared here, which makes the check quick.

I am keeping the part and state values exactly as they are in every routine, including the disabled path and the OS7 detection check. This is meant to be a readability change, so the rendering has to stay identical. Changing any theme part or state belongs in its own change, where it can be reviewed as a behaviour change. The detection comment says a theme that defines the read-only COMBOBOX part is treated as OS7, and otherwise falls back to OSXP. Removing the cast there does not affect that decision.

The main edge case is the `_Version` branch. On OS7 there is no highlight fill, only the focus rectangle. On other versions there is a fill and then the focus rectangle. Both must keep using the same bounds, and reusing `rc` guarantees that more firmly than before. Narrow controls, where `rcButton.X - (rcBase.X + 2)` could be zero or negative, behave the same as now, because the arithmetic is unchanged and only evaluated once.

As for verification, a clean compile is the first real check, because it confirms the constant types. After that, I would paint the control to a bitmap in the normal, hot, pressed, disabled and focused states, under both the OS7 and non-OS7 paths. Those images should match pixel for pixel with what the current code produces. For the focused non-OS7 case, a test should confirm that the highlight fill and the focus rectangle share the same bounds.